If a player pauses during the intro screen before their first ride, the pause menu doesn't behave properly. Choosing "Back To Menu" from it fails or leaves the game in a broken state. Pausing on the intro should show the menu, and going back to the main menu should work cleanly. After that the player should be able to start a ride again as usual.

When the player pauses on the intro screen, gameState is IntroScreen and the level manager is in its Menu state. The draw gate only calls levelManager.MenuSystem.Draw() for Menu/Menu or Run/Menu, so the pause menu never draws on the intro. The back-to-menu handler also writes CurrentScene.Screen.Visible unconditionally. On the very first intro no ride scene has loaded yet, so CurrentScene is probably still null, and that write would throw.

I'll widen the draw condition so IntroScreen counts alongside Run. I'll also guard the CurrentScene access with a null check and keep the rest of the reset path as it is. That is narrower than forcing a placeholder scene into existence. A test should cover the whole path: enter the intro, pause, confirm the "Resume/Options/Back To Menu" text appears, pick Back To Menu, and check we reach "Main Menu" in the Menu state. Then it should start again, reach IntroScreen, and press R to get to Run.